The character-spawning script that shows characters in the house, on the roof, through the window and under the house is full of casts that do nothing. The results of the generic component lookup and of the child search are wrapped in casts to the type they already have, and the score screen's texture-drawing calls cast a value to float when the parameter already accepts it. This clutter makes the spawning and GUI code harder to read and raises compiler and IDE warnings. The code should read cleanly, with runtime behaviour left exactly as it is.

The four spawning branches in randomCharacter_v1 do the same work for different lists: listObjects_inHouse, listObjects_onTheRoof, listObjects_throughTheWindow and listObjects_underHouse. Each picks a random index, activates that character, and enables the MeshRenderer on the children "bille_oeil_perso", "chapeau_perso" and "corps_perso". It then clears and stops the "particules_clicPersonnage" particle system under "corps_perso". If a "child_perso" child exists, it activates that too. Every renderer access is written as ((MeshRenderer)x.GetComponent<MeshRenderer>()).enabled, and the child activation as ((Transform)x.transform.FindChild("child_perso")).gameObject.

These casts are redundant. GetComponent<MeshRenderer>() is generic and already returns MeshRenderer, and FindChild already returns Transform. The casts add parentheses, hide what each line does, and are exactly what the compiler and tooling flag as unnecessary. Nothing about the types changes if I drop them, so the compiled calls stay the same and the behaviour stays the same. A null result from FindChild or GetComponent still throws at the same member access as before.

The score screen has a slightly different case. The two GUI.DrawTexture calls pass (float)(Screen.width/Screen.height) as the image aspect argument. Both operands are ints, so the division is integer division, and the cast only turns that int into a float. Since int converts implicitly to float, I can drop the cast and the argument value stays identical. I want to be careful here: removing the cast does not change the fact that the ratio is truncated before it reaches DrawTexture. Casting one operand instead would change the argument value, and that is a different change from this cleanup. I'll leave the truncation for a separate look rather than mix a behaviour change into this one.

I also considered merging the four nearly identical branches into one helper that takes the list and the counter. The repetition invites it, but that is a structural change that touches the counters and the control flow. A cast cleanup should stay mechanical and easy to check. Each edit here is local and can be verified just by knowing the return type of the call it wraps.

The same kind of clutter exists elsewhere in the project, so I'll clean it up at the same time to keep things consistent. ScreenshotToGallery casts the result of gameObject.AddComponent<AudioSource>() to AudioSource, which the generic method already returns. DragObjects.test casts a string to object before returning it from a method declared to return object, which is an implicit reference conversion. Neither change alters behaviour. I'll also run a quick search for other casts wrapped around generic GetComponent, AddComponent or FindChild results, in case any were missed.

There is no logic to test here, so the check is that nothing moves. The project should compile with fewer redundant-cast warnings and no new ones. In play mode, each of the four spawn locations should still show characters with eyes, hat and body visible, with the click particles cleared and stopped. Characters with a "child_perso" should still show it. The score screen's background and photo-frame textures should draw as before, including on screens where width over height is not a whole number, because the argument value stays the same.